The generated list helpers do not agree on how they name the kinds of a variant argument. This one checks `VariantArgKind.Managed`, `PyList` and `PySequence`. Other helpers use `AsObject`/`RawPyList`/`RawPySequence`, `Value`/`PyListBorrowed`/`PySeqBorrowed`, or `CaseStruct`. That makes the helpers hard to read side by side and hard to keep consistent with the interop layer. Every helper should test argument kinds against one shared, consistently named set of kinds. The behaviour must not change: a plain object, a Python list, a Python sequence and a struct wrapper are each still handled as they are today.

For the `CadHatchBoundaryPathContainer` list, this file reads the kind of a `VariantArg` in three places. Two of them are the self-aware operations, in-place concatenation and slice assignment. In both, a `Managed` argument is taken as the handle target directly, and any other kind is unwrapped through `ISiApiStruct.Target` before the `ReferenceEquals` self check. The third place is `ToProtoList`. It casts a `Managed` argument via `GenericMarshaler.ToObjInstance`, builds a list from a `PyList` or a `PySequence`, and for anything else probably throws, though that branch still needs a look. The logic is fine. The problem is vocabulary. The same three concepts appear elsewhere under other member names, though the enum type is `VariantArgKind` in every file.

I am moving everything to a single `VariantKind` enum whose members are `Object`, `PyList`, `PySequence` and `SiApiStruct`. In this file `Managed` becomes `VariantKind.Object`, and the two Python kinds keep their names on the new type. The sibling files map the same way. `AsObject` and `Value` become `Object`. `RawPyList` and `PyListBorrowed` become `PyList`, and `RawPySequence` and `PySeqBorrowed` become `PySequence`. `CaseStruct` becomes `SiApiStruct`. I considered keeping `VariantArgKind` and only renaming its members, or adding aliases. Aliases would leave two names for each concept, which is exactly the confusion I want gone. A clean rename also makes any missed call site a compile error rather than a silent mismatch.

The main risk is the numeric values. The native side probably writes `Kind` as an integer. So `VariantKind.Object`, `PyList`, `PySequence` and `SiApiStruct` must keep the same underlying values that `Managed`/`AsObject`/`Value`, the list kinds and `CaseStruct` had, or the branches will swap meaning quietly. I need to check the enum definition and the native producer of `VariantArg`. In the slice and concat paths the test is a two-way split, object versus everything else. So if a kind is assigned the wrong value, the code silently takes the `ISiApiStruct` cast path rather than failing to build.

This code is generated, and many more helpers change besides these. The generator templates and the enum declaration in the interop namespace need updating too, and no reference to `VariantArgKind` may remain anywhere. The tests should cover the following for each list kind:
- passing a Python list, a Python sequence and a wrapped managed list into `ToProtoList`-based calls
- `list += list` doubling in place
- assigning a list to a slice of itself, with both positive and negative steps
- append, remove and contains on a struct-element list such as `Point2D`, so the `SiApiStruct` branch is exercised